The Data2 parameter nodes (fixed operation, input, group, operating) refer to their panel and device types by bare names. The file imports both RennoFen.Panel and RennoFen.Panel2, so those names are ambiguous, and the device type name probably is too. These nodes must bind to the Panel2 panels and the RennoFen.Data device type. Their register reads also name the function code inconsistently, Multi in some nodes and READ_HOLDING_REGISTER in another, for what is the same kind of configuration read. The nodes should compile without ambiguity, build and print through the right panel, and use one agreed function name for these reads.

Each Data2 node builds its panel in the parameterless constructor with a bare name such as FixedOperationPanel. It types Device, the info constructor and SetDevice with a bare DeviceInfo. In Print it casts Panel back with "as FixedOperationPanel". In the operating node's file, RennoFen.Panel and RennoFen.Panel2 are both imported, along with RennoFen.Data. A panel name defined in both panel namespaces is therefore ambiguous. DeviceInfo probably clashes the same way with a type elsewhere. The compiler either refuses the name or, with a different using set, could bind it to the wrong class. The Print cast is the quiet danger: if the constructor and the cast ever disagreed, "as" would give null and printing would do nothing without any error.

I could drop one of the using directives instead, but both panel namespaces are probably still needed for other types in these files. So I qualify the specific names instead: Panel2.FixedOperationPanel, Panel2.InputPanel, Panel2.GroupPanel and Panel2.OperatingPanel in both the constructor and the Print cast, and Data.DeviceInfo on the property, the info constructor and SetDevice. The operating node's file also imports RennoFen.View, RennoFen.View.Dialog and RennoFen.Printer. I remove those from that file as unneeded, which also narrows what can collide there.

The Read methods pass DeviceFunction.Multi in three nodes and DeviceFunction.READ_HOLDING_REGISTER in the operating node. All of these read blocks of 4xxxx reference codes into Device.Collection. I move every one of them to a single member, AnalogConfigRead. Its definition in DeviceFunction, and any other callers of the old members, still need a look so nothing is left pointing at a name that no longer fits. Start codes and counts stay exactly as they are, for example 40001 with 200 and 40210, 40216 and 40236 in the fixed operation node. The BeginUpdate placement after the reads is untouched. Null handling in SetDevice also stays as it is in each node: the fixed operation and operating nodes read info.Collection unchecked, while the group and input nodes return early on null.

A test should construct each node and assert that Panel is the Panel2 type, so that Print reaches a non-null cast. With a stub manager, it should check that Read issues the same start codes and counts as before, each with the new function member. It should also confirm that SetDevice accepts a Data.DeviceInfo and exposes it through Device.